The local variables that feed the mobile deep-link parameters apn, isi and ibi have misleading names. They are called as if they were an iOS release name, an iOS version number and an iOS property name. In fact one holds the Android package name, one holds the App Store ID, and one holds the iOS bundle ID. Anyone maintaining or auditing the link-building code can easily misread which value goes where. I want these variables named for what they actually hold. The generated URLs must stay exactly the same in both production and beta.

Right now the method declares three strings, iOSRelName, iOSVerNumber and iOSPropName. They get identical values in the Production branch and in the else branch: "io.CareAR.connect", "1468965844" and "io.carear.CareConnect". Later, in both branches that build careARQueryParameters_Mobile, they are interpolated as apn, isi and ibi. Those are the Android package, iOS App Store id and iOS bundle id parameters of the dynamic link. The names suggest all three are iOS values, and "VerNumber" suggests a version when the value is a store identifier.

The fix is a pure rename. I'll call them androidPackageName, appStoreId and iosBundleId so each name matches the parameter it fills. I'll leave iOSAppName as it is. It feeds the type parameter with "assist", it isn't part of the apn/isi/ibi trio, and renaming it would widen the change without a clear better name.

I could collapse the duplicated assignments, since both environment branches set the same three values. I could also pull them out into constants. Either would change structure rather than just clarify meaning. A later need for different beta values would then force the split back. So I'll keep the branch layout and only rename.

Each renamed variable is used in five places: the declaration, the two environment branches, and the two mobile query strings in the later if/else. I need to update every one so nothing is left pointing at an old name. The compiler will catch any leftovers because these are locals. I'll also probably search the rest of the project for the old names in comments or docs, though being locals they shouldn't appear outside this method.

The output must not change. The order apn, isi, ibi in the mobile string stays put. The values assigned are the same literals. The desktop careARQueryParameters doesn't use these variables at all.

A test should build the mobile URL for both Production and beta with a fixed dealer number, refId and callback inputs. It should assert the resulting string is byte-for-byte what it was before the rename, in particular the trailing apn, isi and ibi values. It should also cover the case with an empty callBackURL, so the optional callback segments are checked too.